The test methods in MvcHelperTests use snake_case names such as Two_column_table_renders_display_and_editor_rows_as_divs_and_as_a_table. That clashes with the PascalCase convention used for methods elsewhere in the project and probably trips the naming analyzers. The test names should follow the same convention, and no test behaviour should change.

Three xUnit [Fact] methods in MvcHelperTests have underscore-separated sentence names. They cover the two-column table rendering as divs and as a table, max length taken from the string length rule, and URL mapping under the application root with query string updates. Their bodies are fine. Only the identifiers break the PascalCase rule that C# method names normally follow. I could suppress the naming rule for test classes instead. But that would leave two styles in the codebase, and it is the more lasting change. I'd rather rename each method to the PascalCase form of the same sentence, so the wording and meaning stay exactly as they are.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. Test bodies, setup such as HostingSetup.NewContext, and assertions stay untouched. Other test files that change alongside this one probably get the same treatment, and I still need to check for any filters or CI scripts that select tests by their old names. The check is simple: the same set of tests should be discovered, and they should pass as before.